Server-side tag browsing does not work end to end. The snapshot paging code still uses the old error names for "no more records" and "final batch". A request ordered by the default sort field has no value to sort on, so entries from several data sources cannot be merged in the default order. A client should be able to open a browse, page through the merged results with correct end-of-data signalling, and close the session.

GetNextRecords hands out up to batchSize records after the cursor and removes each pulled entry from Snapshot. It signals two conditions. When the cursor is already at or past the end, it returns without advancing. When a batch stops early because fewer than batchSize records were left, it flags the final batch, possibly alongside a non-empty list. Both currently use TBE_ERROR_NORECORD and TBE_ERROR_END_RECORD. The rest of the browse code now speaks in terms like TagBrowsingOK, Pending and LastBatch, so I am switching these to ReadPastTheLast and LastBatch. The meaning and the conditions stay exactly as they are. Callers that compare against these values probably need a look as well.

The field-selector switch maps TBBF_CLUSTER_PATH and TBBF_CLUSTER_PATH_UNIQUE to cluster plus "." plus tag name. It has no case for TagBrowseFieldId.DefaultSort, so default ordering gets no usable key. I could write a separate selector for it. Instead I make DefaultSort fall into the same case, because cluster plus name is already the stable, unique key. Reusing it means the default order matches the unique path and cannot drift from it.

A test should cover the whole flow. It opens a browse over two data sources with a filter, asks for more entries than exist, and checks that LastBatch comes back, that the names arrive merged in default order, and that the third entry carries its data source name, IO device and cluster fields. It then checks that close returns TagBrowsingOK.